PlayerDamageControl checks whether objects exist by casting them with an explicit (bool), as in `(bool)networkView` and `(bool)smoke`. This is noisy and out of step with ordinary Unity C#, where an object reference can be tested directly in a condition. Clean up these checks so the class reads idiomatically, with exactly the same runtime behaviour for damage, armour and smoke RPCs.

Several places in PlayerDamageControl guard a call with `(bool)networkView`: ApplyingDamage, ApplyingDamageDumb, the armour update before the SetArmour RPC, and the death branch before the CreateSmoke RPC. CreateSmoke itself tests `(bool)smoke` alongside `Game.inst.pbsSmokeAndFire`. For UnityEngine.Object types, the explicit cast and a bare reference in an `if` both go through Unity's implicit bool operator. That operator also treats destroyed objects as false. So the cast adds nothing and only makes the code look foreign. I'll drop the cast and test the reference directly in each place.

I'm not switching to `!= null` or `is null` checks, even though they might look like the obvious alternative. Unity's overloaded `==` would keep the destroyed-object semantics, but pattern or reference null checks would not, and I don't want any chance of changing behaviour. The bare-reference form matches the existing semantics exactly. This relies on `networkView` and `smoke` being UnityEngine.Object-derived types, which is probably the case, but I should confirm that `smoke`'s declared type has the implicit conversion. If it doesn't, the bare form won't compile. No other files need to change. A test would assert that the RPCs are skipped when networkView is missing, that smoke is instantiated only when the smoke flag is on and the prefab is assigned, and that nothing else changes.